Two business rules have no test coverage. First, when someone changes who is to follow up a support note, or when, the earlier follow-up should stay on record as the note's history rather than be overwritten. Second, a debtor whose trading terms count from the end of the document's period should get a due date that many days after that period's last day. A regression in either would go unnoticed: lost follow-up history, or wrong ageing and overdue reports. I want both behaviours pinned by tests against the test database.

The support-jobs test class connects through TestDatabase.Connect and drives the real code. Each test ends by asserting that chlHandler.GetMessageHistory() is empty, so no error was reported along the way. I'll add two tests in the same style, each seeding only the rows it needs and calling the public entry points a screen would use.

For the follow-up history, I insert a support note through clsSupport_Notes.InsertSupport_Notes with ANNA as follow-up user, a follow-up date of 2026-06-03 and the OPEN status. Then I reload it with GetSupport_Notes, switch the follow-up to BOB on 2026-06-05, and save with UpdateSupport_Notes. I only pass the flags and an empty change list, because I'm checking history, not the other side effects. The note needs its prerequisites. SUPPORT_NOTES numbering is registered through TestDatabase.AddAutoNumber with the SN prefix. The SUPPORT_STATUS OPEN param row must exist, and clsSupport_StatusVariables.LoadData has to run so lStatusID_Open holds a real ID. The users come from the User table via clsUser.GetUserID.

I read the history back with clsSupportFollowUpHistory.GetSupportFollowUpHistory rather than querying the table myself, so the test covers the same path the history view uses. It should return two rows in order, ANNA then BOB. The second row's FollowUpDate should be 2026-06-05 and its StatusCode OPEN. The AllocatedToName column appears to hold the username rather than the full name ("Anna Lee"), so I assert on ANNA and BOB. Row order matters: the original allocation has to come first and the change second. Whether the original row is written on insert or on the first update is something I leave to the code. The test only fixes the visible result.

For the due date, I'm choosing calculation method 3, end of period then terms, because it depends on the GL calendar rather than simple date arithmetic. The seed data chains through identities. A DUE_DATE_CALC_METHODS param carries NumField1 = 3. A TRADING_TERMS param of 30 days points at that method in NumField3, with FlagField1 = 0. The debtor ACME takes those terms in TermsID. An FMS_GL_Calendar row for period 202603 runs from 2026-03-01 to 2026-03-31. The terms and debtor inserts each read dbc.Identity from the insert before them, so the order of the inserts matters.

Then clsDocumentAgeing.GetDueDate for that debtor with a document date of 2026-03-10 should return 2026-04-30, which is 30 days after 2026-03-31. What the trailing argument 1 selects is not clear to me from the call alone; I pass it as the existing callers probably do. A mid-period document date is the case that tells "from period end" apart from "from document date" (2026-04-09). A wrong date would show up directly in the assertion.

Neither test needs production changes if the behaviour is already right. If one fails, that is the bug to fix, not the test to bend. Both should leave the message history empty, so a silently logged SQL error can't pass as success.